The public D1 economic transport and the public equipment check only accept one origin, and that origin is hard-coded in the client. Other parts of the Alpha client bind to their own fixed hosts. Because of this, the game cannot be pointed at another deployment without changing code, and the separate origin checks can disagree with one another. The public D1 transport and equipment support should accept exactly the one service origin that the Home scene configures. Before an origin is configured, they should refuse.

Today `MatchesPublicD1Origin` compares a URI's `AbsoluteUri` ordinally against a private constant string that holds a single fixed HTTPS root. Several places rely on that check. `CreatePublicEconomicD1Transport` rejects any other origin with an ArgumentException. `SupportsPublicEquipment` also calls it, together with the `publicEconomicD1` flag. The problem is that the constant ties this client to one deployment. Elsewhere, the equipment journal is opened with yet another hard-coded origin, and the private QA handler checks its own host and port. These are three independent notions of "the service", and they can drift apart.

I'll remove the constant and have `MatchesPublicD1Origin` delegate to `AlphaServiceOrigin.Matches`, which is the shared configured origin. I'm keeping the method's name and call sites so that the transport factory and `SupportsPublicEquipment` don't need to change shape. Only the comments and XML docs change, so they describe a configured origin instead of a fixed one. I could have passed the origin into the client or stored it per instance. A single process-wide value is simpler, though, because the journal, the QA handler and the session code all need to agree on the same value. Those other files change as well: the equipment journal opens with `AlphaServiceOrigin.Current`, and the QA handler uses `Matches`.

Edge cases: before configuration `Current` is null, so `Matches` returns false. The factory then throws and `SupportsPublicEquipment` reports false, which is the refusal I want. The comparison is still ordinal on `AbsoluteUri`, so a configured origin written without a trailing slash still matches its slash form. A different host, port, scheme or any path does not match. Tests should pin these down: refusal before configuration, acceptance after configuration with and without the trailing slash, and rejection of a path or a different port.